The test project has several scene-building helper classes, and each one defines its own way to create objects, text meshes, the GUI camera and the loading scene. MenuScenes, ServiceScenes and LevelScene each have their own version, and they differ in small ways: some set a position, some a layer, some a sprite. Tests written against one helper set don't read like tests written against another, and a fix in one copy never reaches the others. The services tests should build their objects, camera and loading scene the same way the menu and level tests do, and their behaviour should not change.

The services tests lean on ServiceScenes for almost everything. LoadingMenu() registers the loading scene. Camera() builds the view camera. Text(name, parent) returns a TextMesh. Obj(name, parent, comps) creates a bare object. The test class also keeps a private Sprited helper that adds a SpriteRenderer and assigns Sprite(name). MenuScenes carries near-duplicates: its own Obj, At, Sprite, Text, Button and GuiCamera, plus a LoadingScene. LevelScene.Obj builds its object by hand as well. None of these share code. The services tests even have to write global::LoadingMenu.LoadLevel, because the ServiceScenes helper method LoadingMenu shadows the LoadingMenu class under using static.

I am moving these basics into one boot-level helper class that the other scene classes import statically. Obj takes a name, a parent, a local x/y and components. Text is positioned and returns the GameObject. There is a GuiCamera with a flag, a Button with collider size, and Loading for the loading scene. MenuScenes then keeps only thin private wrappers: Sprite, and Btn for its 80x40 GuiBehavior buttons. LevelScene.Obj delegates to the shared Obj and adds only its layer inheritance. In this file, the loading test registers it directly with Host.Scenes["loadingMenu"] = Loading. Once nothing named LoadingMenu shadows the class, the global:: qualifier can go.

I could have kept Sprited as a thin local wrapper, or kept the ServiceScenes helpers and forwarded them. But leaving two names for the same thing is the problem I'm trying to solve, so every call goes straight to the shared helpers. Obj calls spell out 0f, 0f and typeof(SpriteRenderer). Text calls take .GetComponent<TextMesh>(), because the shared Text returns the GameObject. Camera() becomes GuiCamera(true).

The edge case I have to check is sprites. Sprited gave every renderer a named sprite. GuiResponsive's anchoring assumes a 100x100 sprite kept inside the 1024x768 view, and GuiResizable reads the background pieces. If the shared Obj does not assign a sprite to a SpriteRenderer, the anchor expectation of (462, 334) would shift. So I still need to confirm what the shared Obj does with a SpriteRenderer before relying on it. The same goes for GuiCamera(true): it must produce the same orthographic size and placement that Camera() gave, or the pinch test's 260 minimum and the GuiResponsive positions would move. The Creature test and the FrameAssist button test depend on the renderer being present with its sprite swappable, so they need the same check.

Other files move with this. MenuScenes.Register points loadingMenu at Loading and uses plain new GameObject for its marker scenes. DebugMenuTests and SaveResumeTests register BootScenes.Loading instead of ServiceScenes.LoadingMenu() and MenuScenes.LoadingScene. ServiceScenes should lose the helpers no test calls anymore, but other test files may still use them, so I have to search before deleting anything.

No new tests are needed. The existing ones are the specification, and each should pass unchanged in its assertions. The loading test should still show "Loading...", land on levelMenu, and fall back to mainMenu when given an empty name. GuiResponsive should still be at the origin before anchoring and at (462, 334, 0) after UpperRight. The pinch test should still clamp to 260. The MoveSample/RotateSample timings should hold. If any of these drift, the shared helpers differ from the old ones in position, sprite or camera setup, and I need to fix the shared helper, not the test.